The storage code's doc comments and inline comments point readers at outside spec documents through section and item labels such as "SPEC-v02 §17", "§17.7", "B26" and "TDD-54". Readers without those documents can't follow them, and they go stale. Remove these references and keep each comment's actual explanation intact.

The schema-migration class has two summaries that contain a spec citation. One is the class summary describing the steps v03→v04, v04→v05 and v05→v06. The other is on the All pipeline property covering 3→4, 4→5 and 5→6. The words around each citation already say what the code does, so the citation adds nothing a reader without the spec can use. I'll drop just the parenthetical and leave the Russian wording and the version list as they are. Rewriting the comments or moving the spec text into them would make the sweep harder to review.

The same kind of reference also appears in the migration fault types (MigrationPoint, MigrationFaults, MigrationAbandonedException) and in StoreErrors. The exception's summary opens with bare labels, so there I remove the labels and keep the sentence. Other files probably carry similar tags and need a search for "SPEC", "§" and the item codes. Only comments change, so behaviour stays the same. The existing tests should pass untouched, and no new test applies.